The methods combo only gets its concatenated "CODMETODO - NOMBRE" query when the connection is Oracle or a provider value named bdAccessSQLite. Now that the program runs on PostgreSQL, a PostgreSQL connection should take the same path and load the combo properly.

Right now the cboMetodo branch runs `SELECT CODMETODO || ' - ' || NOMBRE, IDMETODO FROM TMETODOGESTION WHERE CP = ...` when conIniUser.esOracle is true or when TipoProv equals eTipoProveedor.bdAccessSQLite. The provider set is moving to uppercase names such as ORACLE, SQLSERVER and POSTGRESQL. A form elsewhere is also switching its SQLite check to POSTGRESQL, so the SQLite-style value here should become POSTGRESQL as well. The `||` concatenation works in PostgreSQL, so the query can stay as it is. Only the second operand of the condition changes. I keep the esOracle check rather than rewriting the whole condition around TipoProv, because it probably still comes from the connection object that CargaVariablesConexion now stores in conIniUser.

Other forms that compare against the old enum names need the same pass, and the build should catch any I miss. A test should set up a PostgreSQL connection and check that cboMetodo gets filled from TMETODOGESTION rows filtered by nGPrograma. If the else branch stays reachable, a second test for it would also help.